In the RptBranchItemPFQuery report (branch item query), the "供应商编码" (supplier code) column shows up empty, even though the supplier name column beside it fills in correctly. The column is bound to a field that does not exist in the report's data. Users need the supplier code displayed next to the supplier name so they can identify which supplier supplies each item.

In the default grid column settings for "RptBranchItemPFQuery", the supplier-code entry (title "供应商编码", orderIndex 22) has its field set to the bare string "c". That looks like a leftover placeholder. The grid probably binds each column to a row property by that field name, so no value ever lands in the column. The supplier-name column right after it already uses the real field "main_supcust" and works. The fix is to bind the code column to "supcust_no". I leave the title, width, order and print flag alone. I also prefer not to rename a field in the query's output to "c", because that would hide the mistake instead of correcting it. I still need to check that the query behind this report actually returns a supcust_no column. If saved per-user or per-operator overrides of these settings exist, they may still hold "c", so that is worth checking too.

A test should clone the default settings for "RptBranchItemPFQuery" and confirm that the columns whose titles start with "供应商" map, in order, to "supcust_no" and then "main_supcust". That catches the placeholder returning and also catches the two columns being swapped.